The achievement list breaks when there are no achievements. The current page index is clamped to pageCount minus one, so it becomes -1 and everything computed from it afterwards goes negative. With an empty list, the page should stay at index 0 and nothing should fail.

In MaimUICJList, pageCount is the ceiling of CJManager.instance.cjList.Count divided by pageSize. If _currentPageIndex is at or above pageCount, it is pulled down to pageCount - 1. With an empty list, pageCount is 0, so the index becomes -1. Then beginIndex, which is _currentPageIndex times pageSize, is negative. The code that slices or indexes the list with it probably throws or shows nonsense. The existing comment even states the -1 outcome as if it were fine.

The smallest fix is to keep the upper clamp and add a lower bound right after it, so the index is never below 0. Mathf.Clamp on its own would not work when pageCount is 0, because the range would be inverted. I also need to update the comment so it says the index stays at 0. Whatever uses beginIndex afterwards still needs a look, to confirm that a begin index of 0 on an empty list loops zero times. A test should cover an empty cjList, a stale high index with a non-empty list, and the index staying at 0 in both cases where it applies.